Callers that want a boot manager (bootloader) connection from the device start-up have to know that this is the flash-mode connection and ask for FLASH. There should be a bootloader name in the connection id enum that means the same connection, so callers can say what they mean.

The connection id enum in Nokia.Chi.Product.DeviceStartup, probably ConnectionIdEnum, starts with FLASH = 0, followed by NCSD and the rest. The bootloader is reached over that same flash connection, so I am not adding a new connection kind. I am adding BOOTLOADER as an alias whose value is FLASH. That way every existing switch, lookup or FUSE call that handles FLASH also handles BOOTLOADER, with nothing else to change. A separate value would need handling in every place that maps ids to connections. I also narrow the import of the DeviceModeChange messages namespace to a DeviceMode alias. This file only needs that one type, and importing the whole namespace may cause name clashes as new types appear.

Because both names share a value, a switch cannot list both as cases, and code that uses the ids as dictionary keys treats them as one key. Enum.ToString may print either name, so any code that parses or logs names still needs a look. A test should check that BOOTLOADER equals FLASH, and that asking the start-up for BOOTLOADER gives the same connection as asking for FLASH.